When a TWAP algo order comes back from the server into the algo order book, the book item does not carry the interval and slice quantity in the form the TWAP order entry expects. The book already does this for POV orders, whose prices and percentages are read back for modification. Opening a TWAP order to modify it should show the interval in minutes and the slice quantity the user entered, along with the order number, total quantity, side and open status. Without this, modifying a TWAP order starts from wrong values.

The algo order book fills its items in AlgoQuickStore.SetNewOrderBookData, the reply handler of the first commit. For POV orders it already unpacks PovPrice1..3 and PovPerct1..3 into the units the POV entry reads back, and an existing test pins that down. TWAP orders pass through the same handler, but AlgoTwapViewModel packs its fields into generic slots: the interval goes out in seconds in IbLegsTrailingPrice, and the slice quantity goes out in BpPrice. The book item's Interval and SliceQty probably are not filled from those slots today, or not converted back, so the TWAP entry reads nothing useful when it modifies the order.

The fix belongs in SetNewOrderBookData. When AlgoName is "TWAP" it should turn IbLegsTrailingPrice back into minutes by dividing by 60 and take SliceQty from BpPrice. This mirrors how the POV branch unpacks its own fields. Doing it here keeps the conversion next to the other reply mapping and does not push it into the order entry view. The common fields (OrderNum from AqId, Quantity from QtyToFill, "B" mapped to "BUY", OPEN status shown as "Open") should come out the same as for other algos. An interval that is not a whole number of minutes is worth a look, since the view model sends whole minutes and the type of Interval decides how a remainder is handled.

The test builds the store with RuntimeHelpers.GetUninitializedObject. The constructor starts a WPF dispatcher timer that the reply handler does not need. The test also gives the item a MarketWatchItem so the store skips the scrip master lookup. It sends a 5-minute interval as 300 seconds, a slice of 150 and a quantity of 600 on a buy order. It then asserts the order number "42", an interval of 5, a slice quantity of 150, a quantity of 600, "BUY" and "Open". The class summary should now describe both the TWAP and POV read-back.